When dye-lot mixing is set to Sequential, the roll allocation loop decides whether to skip other dye lots by checking the stagger-cut flag on the wrong object. As a result, lots are mixed or filtered inconsistently with the source's actual stagger-cut setting. Filtering should follow the source's setting.

In the loop over lstAlloc, an allocation whose trimmed DyeLotNum differs from dyelot is skipped when mixOpt is None. It is also skipped when mixOpt is Sequential and the stagger-cut flag is off. Today that flag is read from data.IsStaggerCut, where data is the object that also carries _rollRet and the roll product's margin. The decision about stagger cutting belongs to src, the item being laid out, so reading it from data can give the wrong answer whenever the two disagree. I'm probably right that src is the source of this setting, but I should confirm that its IsStaggerCut has the meaning intended here.

The fix is to read src.IsStaggerCut in that condition and leave everything else in the condition alone, including the None branch and the Trim comparison. I should check whether other uses of data.IsStaggerCut in this method or nearby share the same mistake. A test should cover Sequential mode where src and data have different stagger-cut values. It should assert that rolls from other dye lots are excluded only when src is not stagger-cut, and that None mode still always filters.